The update-check test in NotificatorTests builds its manifest hashes with its own inline MD5 lambda. Because of that, it checks `Checking.UpdateAvailable` against the test's idea of a file hash, not the hash the application actually produces. If the production hashing ever differs in encoding or case, the test would still pass while real update detection breaks. The test should build expected hashes with the same hashing routine the client uses. That way the unchanged, changed and missing-file cases really reflect production behaviour.

The test writes "eins" and "zwei" into a temporary folder and builds an `UpdateData` manifest whose `v_hash` values come from a local `hash` lambda. That lambda runs MD5 over the UTF-8 bytes and joins the bytes as lowercase hex. The manifest is served through `LocalWeb`, and the test asserts three things. `UpdateAvailable` is false when everything matches. It is true when the second hash is replaced by the hash of "drei". It is true when the second entry points to "fehlt.txt", which does not exist. The weakness is that the lambda duplicates hashing logic the project probably already has in `Funktionen.GenerateMD5String`. So the test pins its own copy of MD5 formatting, not the one the client compares against.

I'll drop the lambda and call `Funktionen.GenerateMD5String` at every spot that used `hash`: both initial entries, the "drei" mismatch, and the missing-file entry. With the lambda gone, the `System.Security.Cryptography` import is no longer needed. I still need to confirm that `Funktionen` is reachable through the existing `ELROREX.CyroVan.API.Helpers` import. I also need to check that `GenerateMD5String` hashes the string's content, not a path, and that its output format matches what `UpdateAvailable` computes for files on disk. If it hashes differently from how files are read, the first assertion would fail.

The test should keep pinning all three outcomes. Matching hashes for nested paths like "lib/b.txt" give no update. A changed hash signals an update. A manifest entry for a file that does not exist also signals an update.